Quantity-break discounts read from Sage 200 are always tagged as surcharges, even when the stored adjustment value is negative and should reduce the price. Negative quantity-break values should be treated as reductions, so that customers are charged correctly.

When I build each productQtyBreak, Value is set to Math.Abs of the "Value" column. After that I decide ModifierType by testing productQtyBreak.Value < 0. That test can never be true, because the number has already been made non-negative. So every non-fixed-price break becomes ModifierTypeEnum.Surcharge, and the sign of the source value is lost. The fix is to test the sign of the raw reader.GetDouble("Value") and keep Value stored as the magnitude. I'm not reordering the code or dropping Math.Abs, because whatever consumes the breaks probably expects a positive amount plus a direction.

A value of exactly zero still maps to Surcharge, which is harmless. Fixedprice adjustments still map to Fixed. Other places that run Math.Abs before a sign check probably have the same bug and need a look. A test should load one negative and one positive break, assert Minus and Surcharge respectively, and check that Value is positive in both cases.